The wizard pages for closing and rolling back a financial year don't name their shared controls consistently. Each page has the same bold heading label at the top, but it goes by a different field name on each page: some pages use a generic designer default like staLabel2, and the Audit Trail page uses a name tied to its current text. Other controls, such as the "Learn more" help link on the rollback introduction page, still carry designer defaults too. We want a uniform name for each equivalent control, so the pages are easier to read, compare and work on together. Nothing the user sees should change.

On the Audit Trail wizard page, the bold heading at the top is a StaLabel field called lblRemoveAuditTrail. It sits at 20,40, is 471 by 21, uses bold Tahoma 8.25, has TabIndex 3 and shows "Remove audit trail entries". The Conclusion and FinancialYear pages have the same kind of label, at the same location and size and in the same font, but there it is called staLabel2. Nothing in the code reason explains the difference. The names simply drifted. That makes it harder to treat these pages alike or spot the shared pattern, and a name tied to the heading's text goes stale if the wording ever changes.

I'm settling on lblHeading for the heading label on every page. It describes what the control is for, not what it says. I considered a shared field on BaseViewWizardPage instead, but each page's heading has slightly different settings. FinancialYear sets AutoSize false and UseCompatibleTextRendering, and the TabIndex values differ. Moving it into the base class would mean reworking designer-owned code on every page, and that is far more than a rename needs. Keeping one field per page and only renaming it lets the designer stay the owner of the layout.

In AuditTrail, the field declaration, its construction in InitializeComponent, the property block, the designer comment and the Controls.Add call all need the new name. The Name string changes to "lblHeading" as well, so that it matches the field. The text, font, anchor, margin, location, size and TabIndex all stay exactly as they are. In the same pass, Conclusion and FinancialYear get the same rename. RollBackIntroduction's staLinkLabel1 becomes staHelpLinkLabel, which matches the staHelpLinkLabel_LinkClicked handler it is already wired to.

The one real risk is a reference I miss. Code-behind, or anything that looks up controls by their Name string, could still use lblRemoveAuditTrail, staLabel2 or staLinkLabel1. I still need to search the whole project for those names before calling this done, and .resx files may need a check too. A compile catches stale field references but not stale name strings. For testing, a simple check would build each wizard page and assert two things: that a control named "lblHeading" exists with the same text as before, and that the rollback page's help link still fires its click handler. Beyond that, no behaviour should change.